Several commission and fixed-asset lookups in the accounting entities return nothing or the wrong rows. Loading a commission's link to a payment method, brand, product, category (rubro), branch or condition by the pair of ids that names it fails. Listing commissions by process category filters on the wrong column. Asking an asset for its improvements looks up the wrong asset. These lookups should return the matching rows: links by their pair of ids, commissions by their process category, and an asset's improvements by that asset's own id. Tests against the database should keep them from breaking again.

Each of the commission link classes (comision_marca, comision_sucursal, comision_rubro, comision_forma_pago, comision_producto, comision_comision_condicion) has a FillBy loader. Its SQL filters on two named parameters, such as comision_id and marca_id. The command, however, only binds a single parameter called "id" with the Id value, so neither placeholder in the WHERE clause gets its value and the load cannot find the row. The fix is to bind the two columns the query names, taken from the instance's own comision_id and partner id fields. I will not rewrite the queries to use a surrogate id, because these tables are keyed by the pair. The Id argument to these loaders then plays no part in the filter, which is why a test can pass 0 for it.

In comision, FillListByProceso_cat builds "WHERE proceso_id = ?proceso_id". A comment there even admits it filters on proceso_id. The method is about process categories, so the column has to be proceso_cat_id. I will keep the existing parameter name so callers are untouched. In bien_uso, the lstBienUsoMejora property passes the record's own bien_uso_mejora_id to FillListByBienesUsoMejora. That returns the siblings of an improvement rather than the improvements of an asset. Passing id gives the rows whose bien_uso_mejora_id points at this asset. I will rewrite the summary comment to say that.

For the tests, the commission-by-category case inserts a commission with a random proceso_cat_id between 100000 and 999999. That way leftover rows in the shared database are unlikely to collide, and Assert.Single can require exactly our row. The links test creates a commission and a condition, inserts one row of each link type, and resets the condition link's orden to 0. It then loads by the pair and checks that orden comes back as 3, which proves a row was actually read rather than the in-memory value surviving. The other five loaders are only exercised, so they must run without error. Cleanup deletes the links before the condition and the commission.

The improvement test inserts an asset, then an improvement pointing at it, and asserts that the asset's lstBienUsoMejora holds exactly that improvement. One subtlety is that the property reads through ClsVariablesSesion.Instancia.getConn and not the test's connection. I still need to check that the session connection is set up in the test context. Because the list is cached after the first read, I read it only once, after the improvement exists.